In the supplier stop-time report code, four methods fetch rows from `supplierInfoApt` and keep the result in a local called `temp`. Two sum "Supplier Quality" or "Supplier Delivery" stop times for one supplier. Two copy the rows into a SupplierID/StopTime table. The name `temp` says nothing about what the table holds, so these methods are harder to read and review than they need to be. Please give that local a name that says it holds the fetched report rows. Keep the behaviour of all four methods exactly as it is: the same sums, the same null returns and the same output tables.

Four methods follow the same pattern. Two work by month and call `GetSupplierStatReportTableByMonthAndOther`. Two work by quarter and call `GetSupplierStatReportTableByQuarterAndOther`. Each stores the returned `DataTable` in a local named `temp`. The per-supplier versions loop over `temp.Rows` and add `int.Parse` of each row's "stopTime" into `innerStopTimes` or `outerStopTimes`. The all-supplier versions return null when `temp.Rows.Count == 0`. Otherwise they copy "SupplierID" and "StopTime" from each row into a new `stopTimes` table and call `AcceptChanges`.

Nothing here is broken. The problem is readability. `temp` suggests a throwaway value, but this table is the main input of each method, and the reader has to look at the long adapter call to learn what it holds. I'll call it `report`. That matches the adapter method names, and it reads well next to `stopTimes`, which keeps its name. The comments already describe each method's behaviour, and with `report` the loop bodies read the same way.

I'm choosing a plain rename in each method and not pulling the four near-identical bodies into a shared helper, even though the duplication invites that. A helper would change structure, and I want this to have no effect on behaviour. The month and quarter pairs also differ in the adapter call and the category string, so a merge needs its own review. Renaming on its own keeps every call argument, every `int.Parse(...Trim())`, the null-on-empty returns and the column copying exactly as they are.

The main risk is a name clash. C# lets a local hide a field, so if this class has a field or property named `report` that is used later in any of these four methods, the rename would quietly change which one that code refers to. I need to check the class members and the rest of each method body. The `return null` and `stopTimes` handling after the fetch are the parts I haven't fully checked yet. A clash with another local named `report` in the same scope would fail to compile, so that case is easy to catch. Every use of `temp` in each method has to change, including the `Rows.Count` checks, the loop bounds and the indexer reads. Missing one would leave a reference to a name that no longer exists, and that fails at compile time, not at run time.

Some quirks I'm leaving alone because they are outside a rename. These include the lowercase "stopTime" in the summing loops and the "SupplierId" column key in the copy loops, which differ in case from the column names used elsewhere. The odd indentation before `DataTable  report` in the quarter summing method is another. The code also parses `eYear`, `eMonth` and `eQuarter` inline. Nothing else in the file depends on a local's name, so no other code should need changes.

A test should show that behaviour is unchanged. For a supplier with several matching rows, the month and quarter sums should equal the total of their stop times, and a supplier with no rows should give 0. The all-supplier methods should return null for an empty period. When there is data, they should return a table with SupplierID and StopTime columns and one row per source row, holding the same values. Non-integer year input should still throw. If tests like these already exist, the project should build cleanly and they should pass unchanged.